Several test classes each carry their own identical copy of the helper that edits a server data file the way another player would, and some also carry their own copy of the wait-for-a-component helper. These copies should live in the shared test server helpers instead, so tests stay consistent and easier to write.

SocialTests defines a private static EditServerData that reads a file under TestServer.DataFolder, parses it as a JsonNode, applies the edit and writes it back. QuestAndResultTests, ShopTests and BattleTests each hold the same body, and BattleTests also has its own Open<T>. TestServer already exposes ServerData, so the read half is duplicated too. I am moving EditServerData, built on ServerData, and a general Open<T> into TestServer as public statics, and deleting the local copies.

In SocialTests I delete the private copy and add `using static TestServer`, so the existing calls bind to the shared helper unchanged. The TestServer.RunUntil calls that are already qualified can stay. System.IO is probably still needed here, since other code in this class probably touches files; I should check before dropping that using. The behaviour of every edit stays the same, so the existing social tests passing unchanged is the check.